Feeding a hungry farm animal currently uses up an Animal Food on its own, with no choice from the player. It should work like stocking an item stand or adding a kitchen ingredient. The game says the animal is hungry and asks for Animal Food, then opens the inventory so the player picks it. Any other item gets a refusal. Closing the inventory without choosing leaves the animal hungry and clears the prompt.

Right now GiveAnimalFood decides everything itself: a hungry animal eats one Animal Food, levels up and has its drop ready. SelectInventorySlot already supports choosing an item for a target, but it returns early unless placingItemStand or addingIngredient is set. The item-stand branch does the pointing inline: it places verticalArrow over the target, sends the camera SetTarget, then calls Inventory(). I'll pull those steps into a small helper, ChooseFromInventoryFor, so the stand and the animal share them. I'll also add a givingAnimalFood flag and keep the animal being fed in curFarmAnimal, because the choice arrives later through a slot click.

In SelectInventorySlot, when givingAnimalFood is set, an item other than 282 shows "<animal>只吃<Animal Food>！" and returns, so the player can still pick again. The right item closes menuInventory, clears the flag, hides the arrow, points the camera back at the player, hides errorMessageObj and calls FeedAnimal. The existing inventory[id]-- further down must not also run for this path, so it returns before it. Closing the inventory by hand has to clear givingAnimalFood and the error message too. That belongs in the inventory toggle or close path, which I still need to check. Tests should cover four things. The chicken shows the hungry prompt. A wrong slot shows the refusal. Animal Food feeds it with no error left showing. Closing the inventory on the sheep removes the message, and the next use still finds it hungry.